When an existing item is opened in the product maintenance form, the percent kind dropdown stays empty even though the row holds a percent type. The stored kind should be pre-selected on load so users can see it and keep it when they edit.

When a row is loaded, the form sets aPercentKind.SelectedValue straight from pDataRow.GetValue("pro_percent_type", -1). Given the int default, that result is probably an int. The kind ids bound to the list are long, so a boxed int 3 never equals a boxed long 3 when the list compares values. The selection silently misses, and the box looks as if no kind had been chosen. The other fields load through their own setters and are not affected.

I plan to convert the value with Convert.ToInt64 before assigning it, so its type matches the ids. I am not changing the list to use int ids, because other code probably relies on them being long, and that still needs a look. A missing value still falls back to -1, which selects no kind, and that behaviour is intended. A test should load a row with a known pro_percent_type and check the selected kind. It should also load a row without one and check that nothing is selected.